Several Harmony prefixes in the multiplayer mod take the `__runOriginal` argument by reference, and the patching setup probably does not handle that well, putting possession, spawning, unit events, quitting and game-state patches at risk. They should all apply reliably, while keeping the same skip-or-run behaviour.

Every prefix here, such as ExitUnitPrefix and OnEnterPossessionPrefix, declares `ref bool __runOriginal`. Harmony decides whether the original runs mainly from the prefix's bool return value. The by-ref form probably depends on runtime support that the Harmony build in use may not give, which could fail or break patching. I'll take the parameter by value across all patch files at once. I'm not dropping it, so the signatures keep matching how the patches are registered, and the prefixes can still read it.

The catch is that with a by-value parameter, writes like `__runOriginal = false` in SendExitPossessionPrefix only change a local copy. So every path that means to skip the original has to return false itself. I need to check each body, especially the exception and null-guard paths. Comments that talk about clearing `__runOriginal` will need rewording. A test should confirm that all patches apply without error and that each original is skipped exactly when its prefix returns false.